The SSO client breaks on server replies that are valid but leaner than expected. A failure reply with no "message" key makes the error handler itself throw. A failure reply whose "data" is not an object throws before its code is checked, and error text that merely contains "code" but is not JSON is parsed anyway. After a successful logout the client still holds the old TGT. Failures like these should come back as ordinary Fail results carrying the server's code, and logout should really end the session.

Today HandleError decides an exception message is a server reply when "code" appears past position 0. It then parses it with JObject.Parse and calls ToString on both "code" and "message". So a message that mentions "code" but is not JSON throws a JsonReaderException inside the handler. A JSON reply without "message" throws a null reference. In both cases the caller never gets a result. The logout path has the same unguarded read of "message" on failure. The token lookup casts "data" to JObject before looking at "code", so a failure reply whose data is a string or number throws. On a successful logout _curTgt is left set, and GetCurrLoginTgt and refresh keep working with a dead ticket.

I keep the cheap "code" substring test as a first filter. Behind it I try the parse, swallow only JsonReaderException, and treat the message as a server reply only if the parsed object really has a "code" key. Everything else falls through to the existing else branch, which I leave unchanged. A missing "message" leaves Message null, which seems better than inventing text or guessing at a default. In the token method I switch the cast to an `as` conversion so data is just null on failure replies. The success branch still reads it, and the failure branch probably doesn't touch data, but that still needs a look. On logout success I set _curTgt to null and update the field's doc comment to say it is null after a logout too.

A test should log in against a one-shot server answering {"code":"1009"} and check that the result is Fail with StatusCode "1009", rather than an exception escaping. The existing wrong-password case should still see its server message.